The boss setup in the Scene class fetches the Enemy component from the boss object three separate times to set boss, size and minion. This is repetitive and noisy to read. It should be tidied so the component is looked up once, with the same resulting values.

Right now the boss object `b` is built with `Engine.Asset(Enemy("Boss", ...))` and tagged "Boss_1". Then `GetComponent<Enemy>()` is called three times in a row to set `boss = true`, `size = 2` and `minion = goblin`. I want to fetch the component once into a local `e`. I'll assign all three fields with a single tuple assignment, `(e.boss, e.size, e.minion) = (true, 2, goblin)`. That keeps it to one short line. I could instead write three plain assignments through `e`, but the tuple form groups the boss tweaks together. The values stay the same, and `boss = Place(b, -208, -606)` still runs afterward, so placement is unchanged.

One thing to check: the name `e` must not clash with any other local in this method. The tuple form needs C# 7 or later, so the project's language version needs a look. The only behaviour to check is that the placed boss still has boss set, size 2 and goblin as its minion.